In the castle scene, buildings show none of their own state. A building under construction has no countdown over it. A finished building never shows the bubble for its type, such as the harvest bubble when a sawmill is full. When the server confirms that two buildings swapped places, the models stay under their old grids. Players need to see progress and ready-to-collect cues on each building, and the layout has to match the server. Each building should show its countdown while busy, then the bubble for its type and state, and a moved building should stand under its new grid.

Today the castle scene creates one BuildingPaoMgr on the scene transform and disposes it with the scene. Nothing is tied to an individual building. A Building only creates its model, places it under its grid and sets its level, so no per-building countdown or bubble is ever refreshed. BuildingMgr also has no handler for MsgCMD.BuildChangePosComplete, so a swap confirmation never moves the models.

I plan to give each Building its own BuildingTimeMgr and BuildingPaoMgr, built on the model's transform. The managers need that transform and the BuildingData, which a single scene-level manager does not have. A Check method runs once right after the model loads and then every second through TimerManager. It handles the countdown, the free and alliance-help bubbles, and a switch on the building type: resource buildings check harvest, barracks check training, and hospital, market, online reward and others get their own checks. When the model is destroyed I dispose both managers, and Dispose removes the timer so no callback outlives the building. The scene-level BuildingPaoMgr then goes away. For swaps, BuildingMgr registers and unregisters BuildChangePosComplete and passes both BuildingData values to a ChangePosComplete method. I still need to check where that message gets sent after a BuildingSwapResponse.

The first test pushes a sawmill in the building state with a 600-second task. It asserts that a UISlider appears whose "Time" label starts with "00:". After the timer-complete and building-complete pushes, with the queues emptied, it asserts the slider is gone. It then sends a full resource entry and runs 40 frames at 1/30 s, which is past one timer tick. It expects a BuildingPao whose icon sprite is "ico_wood". The second test records GridPosRes9302's child count before a 9301/9302 swap response. After two frames it asserts that 9302 has gained one child and that 9301 now has the count 9302 had before.